During a run, distance climbs while the line has kids, but points never grow from it, so the score stays flat no matter how far the line goes. Points should build up each second in proportion to how many kids are currently in the line.

CoroutineCountMetersAndPoints only adds metersAddValue times the speed factor to Meters when Kids is above zero. It then pulses the counter. Nothing there raises the points target, even though the coroutine's name promises points. A test that plays for a few seconds and expects Points above zero probably fails for that reason. The simplest fix is to raise targetPoints by pointsAddValue times Kids in the same branch. That way points are tied to line size, which rewards keeping more kids. I write to targetPoints rather than to Points directly because the displayed value probably eases toward that target; that is worth a quick check.

When Kids is zero, nothing is added, just as for meters. I am leaving the speed multiplier out of points for now. I also update the doc comment. A test should confirm that Points rises after a few seconds of play while Meters still matches the expected distance.